Most of the networking calls on DefaultNetworkTransport do not work from managed code: adding hosts, connecting, disconnecting, sending, receiving, querying connection and broadcast info, and starting broadcast discovery. Only a few members, such as StopBroadcastDiscovery, resolve their native method during type setup. The rest have nothing to invoke, so the first call fails instead of reaching the game's implementation. Every public transport method on DefaultNetworkTransport should resolve to its native counterpart, including the overloads and by-reference error parameters, so code that drives networking through this wrapper behaves as it does in the game.

The static constructor of DefaultNetworkTransport resolves its class pointer and a handful of method pointers through IL2CPP.GetIl2CppMethod. StopBroadcastDiscovery is one of them, looked up by name with a "System.Void" return and no parameters. The wrapper bodies for AddHost, Connect, Send, ReceiveFromHost and the others probably invoke through static NativeMethodInfoPtr_* fields. Those fields are never assigned, so they hold IntPtr.Zero, and every invocation fails. That is the whole cause: the lookups are missing, not the wrappers.

My fix is to assign each missing pointer in the same static constructor, right after the StopBroadcastDiscovery lookup. That keeps all resolution in one place and runs it once when the type initializes. I could resolve lazily inside each wrapper, but that would break the pattern the constructor already follows and add a check to every call on a hot path like Send and ReceiveFromHost. Each lookup passes the method name, the rendered return type and an array of rendered parameter types, in declaration order. Void methods use "System.Void". Int and bool returns use IL2CPP.RenderTypeName<int> and RenderTypeName<bool>. ReceiveFromHost and ReceiveRelayEventFromHost return the enum, which I pass as the literal "UnityEngine.Networking.NetworkEventType". HostTopology parameters also go in as a literal string rather than through RenderTypeName. It is unclear to me why those two types are spelled out, but the string has to match the native full name exactly.

Getting the parameter signatures right is the delicate part, because overloads are told apart only by their type lists. Every out or ref parameter must be rendered with RenderTypeName<T>(true): the trailing byte error code, the string/int/NetworkID/NodeID outs in GetConnectionInfo, and the int outs in GetBroadcastConnectionInfo, GetBroadcastConnectionMessage and ReceiveFromHost. Byte buffers render as Il2CppStructArray<byte>. ConnectEndPoint takes an Il2CppSystem.Net.EndPoint. ConnectWithSimulator puts its ConnectionSimulatorConfig after the byref error byte, so the order matters. AddHost and AddWebsocketHost share the parameter list HostTopology, int, string. They differ by name, and their field suffixes (_0 and _1) follow the generated names already declared.

Counts must match exactly. ConnectToNetworkPeer and StartBroadcastDiscovery take nine parameters each, and AddHostWithSimulator takes four (topology plus three ints). Any mismatched type, flipped byref flag or wrong order makes GetIl2CppMethod return zero, and that fails just as silently as today, only now when the method is called rather than at setup.

The same gap exists elsewhere. INetworkTransport needs matching lookups for its abstract members, or interface dispatch stays broken. Several other wrappers are missing their static constructors entirely, MechSpiderLeg and IBririnexRemoteStorage among them, and need class, field and method resolution added in the same style. The field names I assign to still need a check against the declarations in each class so the assignments compile and hit the intended slots.

A test should initialize DefaultNetworkTransport and assert that every NativeMethodInfoPtr_* field is non-zero. That catches any signature mismatch directly. Beyond that, calling AddHost with a simple topology, then Connect, Send, ReceiveFromHost and RemoveHost should succeed without an invocation failure and report a success error byte. GetConnectionInfo and the broadcast methods should be exercised to confirm their out values come back populated.